Two faults show up when picking Figurator sales orders on the phone. First, a line added to an order during picking (for example 30001 with one picked at A-02-01) appears twice when the picker leaves the order and opens it again; it should be listed once and keep its pick. Second, when a posting is refused for lack of stock and the order is released, the refused quantity comes back later. Once 40050 is booked in, the next report delivers it and prints it on the delivery note, though nobody picked it again. A released pick must stay released.

The picking flow reports a Figurator order line by line. ReportFiguratorOrderAsync fetches each sales line and sets its PickedQuantity from the local PickedItems, but only for lines with PickedItems above zero and an ExternalId. So a line the picker has zeroed is never sent. Whatever PickedQuantity the sales line already holds on the server stays there. That is probably the 4 from the refused attempt on 40050. After release the phone shows 0/4, yet the next report leaves the server's 4 alone. Once stock exists at A-01-02 it gets posted and lands on the KONTOR-HP delivery note.

The fix is to report every line that has an ExternalId, zeros included, so the server matches what the phone shows. The other option is to clear the server pick when the order is released. That spreads the fix into a second path, and the report would still disagree with the screen in any other case where a line drops to zero. I'd rather keep the single place that writes PickedQuantity honest. I need to check that writing zero to a line that was never picked does no harm on the server side.

For the duplicate line, the added line is built with ExternalId from the orderLineId extra but leaves OrderLineNo at 0. When the order is reloaded, the local line probably fails to match the server line by number, and both get listed. I'll fill OrderLineNo by parsing orderLineId when it is numeric and fall back to 0 otherwise. I still need to confirm that the matching on reload really keys on OrderLineNo.

The test should pin down both behaviours. After adding 30001 and picking it, going back and opening the order again must yield exactly one row for 30001, still at 1/1 st. In the second scenario, after the refused posting, "menu_release_order" and reopening must show 40050 at 0/4 st. Then 40050 gets booked in and 20015 is picked again with 10, since release presumably drops the local picks. After that the report must succeed, 20015 at A-01-01 must drop from 85 to 75, and 40050 at A-01-02 must stay at 4. The delivery note must list only "20015 10".